Code outside the reportutil assembly cannot create report objects itself, because the factory that maps a report type and format to a concrete report is internal. A caller building a whole report, as PDF or HTML, needs to create each stage's reports and configure them before generating. That factory should be reachable from outside the assembly.

ReportTypes.GetInstance takes a ReportConstants.ReportType and a ReportConstants.ReportFormat. It forwards to the concrete class, for example DataReport.GetInstance or DataGraph.GetInstance, which then picks the PDF or HTML form. It returns null for a type with no branch. Today it is internal. The new public ReportGenerator says in its documentation that callers set ReportConstants.REPORT_TEMPLATES and then make each stage's reports with ReportTypes.GetInstance, so an outside caller has to be able to reach it. Making the method public is the smallest fix. A separate public wrapper would only duplicate the type switch, and the caller still has to set SelectedChannels on each report, so it needs the objects themselves anyway.

Null results stay as they are. The generator skips them, and the doc comment already warns callers to check. I still need to check that ReportTypes itself, and the types named in its signature, are public. Otherwise the compiler rejects a public method with less accessible types. A test from another assembly should call GetInstance for DATA_REPORT in both formats and get a non-null result, and should get null for a type with no branch.